The serialization code in the Progress class is hard to read. Every dictionary loop in DeserializeJson and SerializeJson uses the same generic local names, such as dictionary_key, dictionary_value, serialized_value, kv_value and serialized_value_value. Nothing in those names says whether a key is a campaign, a level name or a spell, or whether a value is a count or an unlock flag. The nested CompletedLevelsByDifficulty block is the hardest to follow. Please give these locals names that describe what they hold. Saved data, error context and runtime behaviour must stay exactly as they are.

Every dictionary-typed member of Progress goes through the same pattern in both directions. When reading, the code iterates a JsonObject. It parses each key, either by Enum.Parse on a decoded string or by using kv.Key directly. It pushes the key's name onto PintHelper, parses the value, pops, and adds the pair to a DictionaryFixed. When writing, it builds a JsonObject by pushing each key, adding either EncryptForSave, the nested SerializeJson result or the plain enum name, then popping. The locals are called dictionary_key and dictionary_value regardless of what they contain. In the nested CompletedLevelsByDifficulty case the names stack up into dictionary_value_key and serialized_value_value, which says nothing about the data.

The underlying problem is that the names follow the shape of the loop and not its meaning. A reader has to look at the target field and the cast just to learn that a key is a Campaign or a SpellKind. The existing comments, such as the one explaining that CompletedLevels values are written as plain enum names, assume the reader can already tell keys from values. Domain names make each block readable on its own.

I'll rename per block and keep the structure as it is. On the deserialize side, Campaign keys become campaign. String keys for levels become levelName. DifficultyLevel values or inner keys become difficulty. A SpellKind key becomes spell. Values get names from their meaning: unlocked, started, completed, count, campaignProgress. The nested block gets countsJson for the inner JSON object, counts for the inner dictionary, and countPair for the inner iteration variable. On the serialize side, the per-member JsonObject becomes entries, and the nested inner object becomes counts with countPair as its loop variable. The code suggests another option: fold the near-identical loops into a generic helper that takes a key parser. I'm not doing that here. The loops differ in key parsing, in value parsing and in the plain-versus-encrypted output. A helper would also move the PintHelper push and pop pairs into another scope, which is riskier than the gain in readability justifies. This is a naming change only.

Scoping needs a check. Each foreach body declares its own locals, so reusing campaign or levelName across sibling blocks is legal C#. In the nested block I have to avoid shadowing. The outer loop already uses levelName and counts, so the inner variables must be named differently. Using difficulty, count and countPair keeps them distinct. The outer kv stays kv everywhere, because it already reads fine and changing it would widen the change for no benefit.

No other files depend on these names, since they are all method locals. Every expression should stay byte-for-byte the same apart from the identifiers. That covers the Enum.Parse calls and Utils.DecodeEncodedNonAsciiCharacters. It also covers the ToString arguments to PushMemberName, the order of the push and pop calls, and the choice between EncryptForSave and ToString. I'll go through each block once more to confirm I haven't reordered a pop or swapped which variable goes into Add.

For tests, a round trip is what matters. Build a Progress with every dictionary populated, including several difficulties per level in CompletedLevelsByDifficulty. Serialize it, deserialize it, and assert that the contents are equal. It's also worth checking that the serialized JSON matches output captured before the rename, so the save format is shown to be unchanged. A save containing an unknown enum name should still fail the way it does today, which the comment says LoadProgressRaw turns into an InvalidSaveException.